An update item stored without a classid should still show as installed when its version and name match. Today the fallback check goes wrong when the item's title contains an apostrophe or other quote. That item is then never marked installed, or the check fails outright.

When no item matches on classid, the code falls back to a single XPath query over root/install/item. That query matches projectname, an empty classid, version, and name, and it builds the name test by pasting itemInfo.Title inside single quotes. A title with an apostrophe ends the literal early. The expression then throws or matches the wrong thing, so the Installed event is never found. Escaping quotes in XPath 1.0 is awkward because it has no escape sequence, only concat() tricks. So I'd rather keep the title out of the expression altogether.

I'll select the candidate nodes by projectname, empty classid and version with SelectNodes. Then I'll pick the first one whose name attribute equals itemInfo.Title, comparing as plain strings in C# with Cast<XmlNode>().FirstOrDefault. That needs System.Linq in scope, which I still need to confirm for this file. If an item has no name attribute, GetNamedItem returns null and the comparison would throw. I need a look at whether every stored item carries a name. A test should store an item whose title holds an apostrophe, with an empty classid, and check that it is reported as installed.